ArcGIS routing and geocoding misbehave in three ways. In a finished route the destination item is not placed last: it keeps ORDEM 0, so any list sorted by ORDEM puts it before the stops. Address geocoding sends street, city, state and postal code into the request URL unencoded, so addresses with spaces, accents or symbols such as "&" or "#" can produce a wrong query. The returned coordinates are read in a way that only works when the thread culture uses a comma as its decimal separator. Routes should be ordered correctly, and coordinates should be right for any address on any server culture.

When the ArcGIS route result is turned into items, each stop's ORDEM comes from the service's 1-based "Sequence" minus one. The destination item is built separately from RecuperaItemRota and only gets its DISTANCIA from "Cumul_Kilometers". Its ORDEM stays at 0, so sorting by ORDEM puts the return leg at the front. The fix is to give it the same treatment as the stops: read its "Sequence" and subtract one. That way it sorts by the position the service assigned, which is last. If the destination is missing from the result, attributesDestino is null. Reading "Sequence" then throws one line earlier than the distance read did, and the existing catch still logs and rethrows it, so that path keeps its behaviour. The other routing provider leaves the destination ORDEM unset in the same way and needs the same correction, using the last summary index there.

In the geocoding method, findAddressCandidates is built with string.Format from the raw LOGRADOURO plus NUMERO, MUNICIPIO, the state name from RetornarEstadoPorCodigo, and CEP. Nothing is escaped. A space, an accented letter or a literal "&" breaks or splits the query. I plan to encode each value on its own with WebUtility.UrlEncode before formatting it in, rather than encoding the whole URL, because the template's own "&" and "=" must survive. The Google geocoder has the same defect, and I'll escape its address string there as well.

The coordinate parsing swaps "." for "," and calls Convert.ToDecimal with the current culture. On a pt-BR thread this works. On a culture where the comma groups thousands, "-25.4" becomes "-25,4" and probably parses as -254. One option is the text path with CultureInfo.InvariantCulture, which is what I'll do for the Google XML, since it only has strings. For ArcGIS the serializer already gives the geometry values as numbers, so converting those numbers directly is simpler and skips text entirely. Culture then has no effect, and the six-decimal rounding after it stays as it is.

Tests should check that in a finished route the last item in ITENS_RESPOSTA is the one without ID_PONTO_PARADA, and that the stops keep ORDEM 1, 2, 3. For geocoding, a test should run under a non-pt-BR culture, for example en-US, and check that latitude and longitude come out with the right magnitude and sign. It would also be worth checking that an address containing "&" or accents reaches the service as a single encoded parameter.